In the automated driver, the player brakes hard whenever the precision bar is up, that is in a parking zone. If the car comes to a stop before the required precision is reached, it sits there braking forever and the level never finishes. It should creep forward until the precision is reached.

Right now, during Playing, the driver sets the Vertical axis to -1 whenever `barUp` is true and to `throttle` otherwise. A car that halts short of the mark keeps getting brakes and never gets closer. Removing the brakes in the zone altogether would just overshoot. So I add a crawl state. It holds when the bar value, `precisionBar`'s x scale, is below `requiredPrecisionIndicator.localPosition.x` and the vehicle's `Velocity` is under 1. In that state I apply `throttle` instead of braking.

This is self-limiting. Once the car passes 1 it brakes again, and once the bar reaches the indicator it brakes to a stop. So I need to read `bar` before setting the axis, and keep the Playing guard. I still need to check that comparing a scale to a local position is in matching units. That probably holds if the indicator sits on the same axis.

The crawl depends on the throttle taking effect right after the car was held on the brakes at a standstill. That is what one of the other tests pins down. A test here should show the driver finishing a parking level rather than stalling.